In the line-point code, the start and end branches of an open line each compute a throwaway vector named `tmp`. The name hides what the vector is, the first or last segment, so the mirroring logic is hard to follow. The local names should state their meaning, with behaviour unchanged.

For an open line, at the first point the code takes the vector from `thisPoint` to `linePoints[i + 1]` and mirrors it back through the point to build `prevPoint`. The existing comment says this makes the bisector angle PI and squares the end. At the last point it takes `thisPoint - prevPoint` and extends it forward to build `nextPoint`. Both vectors are stored in a local called `tmp`. A reader has to work out that one is the first segment and the other is the last. I'm renaming them `firstSegment` and `lastSegment` so the name carries that meaning.

I'm keeping the inline arithmetic as it is. I'm not pulling it into a shared helper, because the two cases differ in direction and in which neighbour they use, so a helper would hide the asymmetry. This is purely a rename with no effect on output. The two locals sit in separate blocks, so neither clashes with anything nearby. No other code needs to change, and any existing tests for end caps should still pass unchanged.